This module is hard to read because its calls go to helpers with names like qia, aaik, abbx, aalr, aabm and woy, which say nothing about what they do. The helper definitions are getting descriptive names across the project, and this file's callers have to follow or the build breaks. I want every call here that goes to a renamed helper to use its new name. Arguments, order and control flow stay exactly as they are. Nothing should change at run time. The point is that a reader can follow the page, archive and window logic without having to look up each callee.

This file is mostly small glue routines. There are object factories that hand ___CxxCallUnwindDelDtor a function pointer to qia, so freshly allocated memory gets released if construction fails. There are DoDataExchange bodies that call rcq, vector and element teardown that calls aabm on each 24-byte item, and window helpers that pass GetParent results through aalr. Page handlers call abbx to mark a property page modified, aaik to enable controls, aaqg for runtime class lookups, and aaeo, aaqd and aaqf for the base-class dialog behaviour. The archive loop uses aabe and aabh for chunked reads and writes. None of these names tells me what the callee is. I can tell only from context, for example the enable flag passed to aaik, or the way abbx always takes the page and 1.

The definitions are being renamed in other files. qia becomes OperatorDelete, as the para page factory already shows, and woy becomes SmsPageUpdateButtonStates and aaik and abbx become WndEnableWindow and PropertyPageSetModified, as the SMS page code already shows. Once that happens, every call in this file breaks, so this file has to move in the same step. I am going to do a pure rename of call sites: rcq to ParaPageDoDataExchange, aabm to StringDestroy, aalr to WndFromHandle, aabe and aabh to ArchiveRead and ArchiveWrite, rkn to IsSoftwareNrInGroup, aaqg to GetPropertyPageRuntimeClass, aaeo to DialogOnInitDialog, aaqd to PropertyPageOnSetActive, and aaqf to WndDefault. I keep every argument and cast as it is, including the byte offsets and message numbers.

I considered also restructuring the repeated code. That would mean folding the five TimeIntervalNotify bodies or the many identical factory unwind blocks into one helper. The code certainly invites it. But mixing a refactor into a rename makes any behavioural slip hard to spot, so I keep this step mechanical. Other unclear names that remain, such as vzn, vzo, sso, wmf, wmh, woc and wpr, are left for a later pass unless their definitions are renamed in the same sweep. I still need to check that.

One place needs care: the delegate*<void*, void> taken from &OperatorDelete. Address-of on a method group only resolves cleanly if exactly one overload matches void(void*). If the renamed OperatorDelete gains an overload or a different signature, this cast becomes ambiguous or wrong in every factory. I will confirm that the definition keeps that exact signature. I also need to make sure no two of the old names collapse onto the same new name with a conflicting signature, for example WndDefault being used both for the show-window handler and for key handlers elsewhere.

Beyond this file, every other caller of these helpers across the partial class Module1 has to be updated together. Comments that mention old names, like the one in the copy-day dialog that now refers to DlgSelectCopyDayOnInitDialog, should follow as well. A project-wide search for each old identifier after the edit is the quickest way to prove nothing was missed. Any remaining hit is either a missed rename or an unrelated symbol that happens to share the name.

For verification, the main check is that the project compiles with no leftover references. Behaviour tests, where they exist, should pin outcomes that would catch a call bound to the wrong target. The SMS list notify handlers must still recompute the button states and return 0 in pResult. The change handlers must still set the modified flag. The archive path must still throw with code 3 on a short read. A failed construction must still release the memory through the unwind path rather than leak it.